The level tests say nothing about the asteroid-rain levels. Nothing checks that these levels announce "Asteroid Rain" and spawn a field of asteroids. Nothing checks that metal asteroids survive a few hits and only throw sparks. Nothing checks that clearing level 10's rocks shows "Changing Screen Orientation.." and flips the screen to LandscapeRight before the next rain starts. We want a play-through test of these behaviours so a regression in any of them is caught.

The existing level tests check drop counts and similar per-level numbers, but the rain levels are untested. I plan one long test that jumps straight to chosen levels rather than playing through them. It clears objects tagged "Enemy", sets GameController.level to one below the target, zeroes totalEnemies, clears asteroidRaining and waits 7.5 seconds. Then it asserts that the level advanced. A shield of 1000 and auto-fire off keep the ship alive and stop it shooting on its own. Training level 0 skips the tutorial. For level 5 I expect asteroidRain to be 2, the "Asteroid Rain" text to appear and more than three "Asteroid(Clone)" objects to exist. For level 9 I expect asteroidRain to be 3. I find an "AsteroidMetal(Clone)" and hit it three times, then assert that it still exists and that at least one "Spark(Clone)" appeared.

The orientation flip comes after level 9's rain. I record Screen.orientation, keep the level at 9, destroy the "Asteroid" tagged rocks and clear asteroidRaining. Within half a second I expect the orientation message. About a second later the screen should be LandscapeRight and different from before. After six more seconds asteroidRain should be 4. Whether the flip really needs level 9 rather than 10 at that moment, and whether these waits are long enough, is tied to GameController's timers and still needs checking against that code. The boss contact check belongs to the combat tests, not here.